Printing a payment receipt has two problems. First, it opens a maximized print-preview window, with an icon loaded from an embedded resource, and the user has to confirm before anything prints. Staff want the receipt to go straight to the default printer. Second, on Mono the printed receipt comes out garbled: the text lands in different places from the table lines and boxes, so labels and amounts do not sit in their cells. Receipts should print in one step and look correct, with text, lines, fills and images all lined up.

At the moment, PrintDocumentReceipt sets the margins on the PrintDocument, wraps it in a PrintPreviewDialog, gives that dialog an icon taken from the assembly's manifest resource "Velsaza.icon1.ico" through the module-level thisExe, maximizes it, and calls pd.Print() only when ShowDialog returns OK. pd_PrintPage sets PageUnit to Millimeter and calls DrawReceipt one or two times, depending on VARS.PRINT_RECEIPT_DIV1. DrawReceipt draws its rectangles, fills, lines, strings and images in millimetres, starting from x = 10 and offsets such as y + 22 and rowH.

The preview part is easy to fix. I call pd.Print() directly and drop the dialog. Once the dialog is gone, nothing uses the icon, so thisExe also goes away. Print() still sits inside the existing Try/Catch, so a failure still goes through ErrorReports("PrintDocumentReceipt - 3", ...).

The layout problem comes from how Mono's printing Graphics handles units. It places text in points (1/72 inch) no matter what PageUnit says, while lines and rectangles do follow PageUnit. With Millimeter set, the table is drawn in millimetres but every string is read as points, so the text lands at about 1/2.83 of its intended distance from the origin. One option is to keep Millimeter and scale only the text coordinates. That would break on any runtime that honours PageUnit for text, because the text would then be scaled twice. The steadier choice is to set PageUnit to Point for everything. On Mono, text is placed in points either way, and a platform that respects PageUnit will agree with it, so both platforms end up consistent.

I don't want to rewrite every coordinate in DrawReceipt in points, because its millimetre numbers match the paper layout and are easy to check. So I keep writing in millimetres and convert at the call. A constant MM = 72 / 25.4 and small helpers, Box, Fill, Ln, Txt and Img, wrap DrawRectangle, FillRectangle, DrawLine, DrawString and DrawImage and multiply each coordinate and size by MM. Every drawing call in DrawReceipt then goes through a helper, and the arithmetic stays as it is. I need to catch all of them. A single call left unconverted would be drawn 2.83 times too small in the corner. Font sizes are not converted, since they carry their own units. Pen widths for PEN_TABLE_OUTLINE and PEN_TABLE_INLINE are a different matter. Under Point they are probably read as points now, where before they were millimetres, so lines may come out thinner. Whether they were made with an explicit unit in VARS still needs a look. The margins come from VARS.PRINT_HORIZON_TOP and PRINT_HORIZON_LEFT and are set on the page settings, not in Graphics units, so they don't change.

Some edge cases stay as they are. The loop still stops drawing after 8 rows but adds every item into the total. The logo and stamp images are still drawn only when their flags are set and the image is not Nothing. Image sizes of 14 mm now go through the conversion too, so they stay the same size as the table.

To test this, I print a receipt with the DIV1 option on and off, on Mono and on Windows, and check that each label is centred in its cell, that the right-aligned amounts end 3 mm inside the right border, and that no preview window appears. A good check is to compare the position of the "합계" text with the line at ty: the text should sit half a row below it in both runtimes.